The constructor of EntityRelationClientRecord names its relation argument `er`, which is cryptic in IntelliSense, generated docs, and for callers using named arguments. Give it a descriptive name matching the `Relation` field it fills, without changing behaviour, so the client API reads clearly.

The constructor takes a message type and an EntityRelation. It stores both in the public fields MessageType and Relation. The first parameter is already called `messageType`, so it matches its field. The second is called `er`, which is inconsistent and says nothing to a caller. I'll rename it to `relation` so the pair reads naturally. A rename is better than changing the field or adding an overload. It leaves the shape of the type and the assignment logic untouched. The record still keeps the reference it is given, so the existing comment about later changes showing through stays accurate.

The rename is binary-compatible but not fully source-compatible. Any caller that passes the argument by name, as `er:`, stops compiling. I still need to search the other client code and the tests for `er:` usages and update them. No behaviour changes. A test only needs to confirm that both fields are assigned from the arguments and that `Relation` is the same instance that was passed in.